Pressing a house icon in the homeland input view before its icon finishes loading can hit null references, because the house proxy and input control are only assigned after the load completes. Early presses should be rejected quietly instead of throwing.

Right now `_houseProxy` and `_inputControl` are assigned only in the icon-load callback, after an `IsDisposed` check. The existing comment there notes that ClickDown and ClickUp read these fields, so a press that lands before loading completes reaches `CheckIsInputCanInteractive`, which calls `_houseProxy.CheckIsMaxInput()` and `_inputControl.InputName` on nulls. The cleanest guard is at the top of `CheckIsInputCanInteractive`: if either field is still null, return false. That treats "not loaded yet" the same as "not interactive", which is the answer the method already gives for other refusals.

I could instead null-check inside each click handler, but that spreads the same check around. I'm not certain both handlers go through this method before touching the fields, so I still need to confirm that. I'll also reword the comment so it says early presses are rejected. A test should press before the load finishes and expect false with no exception, then press after the load and expect normal behaviour.